Several operations in the field manager go wrong in ways users notice. Copying a field with an overlap report on a machine with Dutch regional settings misreads the overlap area. The report also writes its polygon with latitude before longitude, so it lands in the wrong place. Copying a PC field to a stick that already holds that name from another date does not reliably pick the stick's next free number, and its task data may go to the wrong folder. Deleting a field that lives on the stick must remove the stick's overlap and coverage files, never the PC's files of the same name.

The overlap conversion now reads `overlapArea` with a bare `Convert.ToDouble`, which follows the thread's culture. The copy runs on a worker thread, so under nl-NL a value like 12340.4 is not read as twelve thousand three hundred and forty. The area should be parsed with the invariant culture, because the Mivatix XML always uses a point. The displayed figure can stay in the user's culture: `Math.Round(... / 10000, 3).ToString()` then yields "1,234" under nl-NL. In the same class, the coordinate string is built as "{lat},{lon},0". KML wants longitude first, so I swap the two.

In the copy test I want the worker to really run under a comma culture. Setting `CultureInfo.DefaultThreadCurrentCulture` before pressing btnCopy should reach a new worker thread. I restore the old value in a finally so later tests are not affected. I also give the area a fractional part, 12340.4, so that a culture-sensitive parse would visibly fail. The assertions become "1,234 ha" and a coordinate string that starts with "4.99", the longitude, instead of "52.0".

For renumbering, the loop that searches for a free "-i" suffix checks `File.Exists` against the Common data folder. When copying to the stick it should look in `TargetFolder`. Otherwise it can choose a number that already exists on the stick and overwrite c-1.kml. The task data directory is currently made by splitting `newFilePath` on the separator and gluing the first two parts to "TaskData". That only works for one folder depth. I would rather derive the old and new task data folders from `CurrentSource` the same way CopyTaskDataFiles does: on PC→stick, the PC's TaskData goes to TargetFolder\TaskData, and the reverse for stick→PC. The test sets up a stick with c.kml dated a day later plus c-1.kml, and a PC field C with task T3 and its four companion files. It merges and copies, then checks three things. c-1.kml is untouched, c-2.kml's field snippet is "C-2", and TaskData\2020\T3-2.xml carries ID "x-2". That pins both the numbering and where the task data ends up.

For delete, I want the prompts answered explicitly in the test rather than left to whatever the fixture does by default. I answer OK to the first question and OK with apply-to-all for the per-field question. A second scenario answers Cancel for all on two single-operation fields, D and E, and both must still be listed. The last scenario covers a stick field C whose overlap and coverage names, ov.xml and cov, exist both in the PC data folders and on the stick. Deleting C from the stick source must remove only the stick copies. Whether the delete path currently resolves those files against the PC folders still needs a look. I expect it probably uses the MivatixEnvironment folders regardless of source, and it should follow `CurrentSource` like the copy path.

Edge cases include the order the overlap file's companion folders are created on the stick, since the test creates directories first. I should also keep the FileShare change in the AB reader consistent with other readers. Beyond this file, there are related fixes: recovering from a corrupt settings.xml by logging, showing a message before the main window exists, and recreating defaults. Import also skips unreadable folders such as System Volume Information.

Tests for those live elsewhere. Here the assertions must fix the culture-independent parse, the longitude-first order, the stick-based free number and task data location, and the source-correct deletion of overlap and coverage files.